Switching display modes in the operator viewport before a project is loaded should do nothing, regardless of which mode is requested. Today each mode has its own copy of that check, and a new mode could easily miss it. One consistent early-out is wanted.

Right now `SwitchDisplayModes` checks `_trackingCamera` and `_zoomManager` for null separately inside the `DisplayMode.Pilot` and `DisplayMode.Project` cases, and returns if either is missing. The two checks are identical. The only purpose they serve is to skip the switch before a project is loaded, when neither object exists. Duplicating the guard per case invites drift: a new mode added to the switch could easily forget it and then dereference a null camera or zoom manager.

I'll hoist the check above the `switch` with a short comment explaining why, and drop the per-case copies. For Pilot and Project the behaviour stays the same. If the switch has other cases, they would now also return early before load. I still need to look at whether any of them is meant to work without a tracking camera or zoom manager. A test should call the method with each mode before loading a project and confirm it neither throws nor changes `Camera`.